Text that addresses or refers to a hero informally needs just the hero's first name, but the campaign layer offers only the full name. Callers would each have to split the name themselves and guard against a missing hero or name. A single shared way to get it keeps that text consistent.

The helpers beside HeroAge, HeroYears, IsGrown and IsChild work on a Hero and quietly handle a null one by returning 0 or false. Nothing here yields a first name, so any caller wanting "Aldric" from a full name has to split hero.Name itself. I want one small helper next to these, and I make it static because, unlike the age helpers, it needs no State or clock, only the hero.

For edge cases, a null hero or a null Name becomes an empty string, and splitting that gives one empty element, so the result is "" and not an exception. A single-word name comes back unchanged. A name with a leading space gives "", because the split runs on the raw string with no trim. That seems acceptable for now, but a test should pin it down along with the null, single-word and multi-word cases. Callers that build first names by hand probably should move to this helper, but that needs a look and is not required.